The app's media playback service and its lock-screen notification helpers have been renamed across the project. This page still points at the old names for the service exposed on the application object and for the two notification builders, and it imports a few namespaces that probably no longer apply. As a result it no longer builds alongside the rest of the app. The page should compile against the new names and keep behaving exactly as before. Player events should detach and reattach correctly when the page stops and resumes, and the lock-screen notification should still appear when the device is locked.

When the page stops and the device is not locked, it removes its four handlers from the app-wide media service: `HandleMediaEnded`, `HandleMediaPrepared`, `HandleErrorCatched` and `HandleMediaPlayingState`. It then clears `EventHanlderLoaded`. When the device is locked, it leaves the handlers attached and builds a lock-screen notification instead. On API level 20 and below it uses the compat callback class, and on 21 and above it uses the other one. On resume it attaches the four handlers again, but only while `EventHanlderLoaded` is false. Every one of these calls goes through `App.Current.NMLWMediaService` and the `NMLWMediaCallbackEvent`/`NMLWMediaCallbackEventCompat` classes. Those names have been changed elsewhere, so this page no longer compiles.

I could add a forwarding property or alias under the old name so this page keeps working untouched. That would leave two names for one service, and the other activities are being moved to the new names in the same way. So I'll switch the references here directly to `App.Current.QUATELORMediaService` and the `QUATELORMediaCallbackEvent` pair. I won't touch the locked-screen check, the SDK branch or the flag handling.

The `using` lines for `RalreLor.Core.Utilities`, `RalreLor.Core.Models` and `RalreLor.Core.ApiData.API` probably point at namespaces that are gone or no longer needed, so I'll drop them. Before I do, I need to check that every type this file still uses resolves without them. `ScreenUtility` in particular sounds like it might have lived under a utilities namespace, and so might any model or API types used further down the file.

The main thing to watch is symmetry. The `-=` in the stop path and the `+=` in the resume path must target the same service property. If they don't, handlers either leak onto a stopped page or get attached twice and fire duplicate callbacks. The flag has to keep matching the actual subscription state. A build check covers the renames. Beyond that, a test should confirm four things:
- Stopping while unlocked detaches all four handlers.
- Stopping while locked builds the notification through the branch that matches the API level.
- Resuming after an unlocked stop attaches each handler exactly once.
- Resuming after a locked stop does not attach them a second time.